The export code picks its Excel export mode from the raw numbers 89 and 120 and casts them to ExportModes. Nobody can tell which options these turn on, so the code is hard to review and easy to break. Express the two modes as named ExportModes flags without changing export behaviour.

Right now exportMode is an int set to 89 when addDataToDefault is true and 120 otherwise, and it is cast to ExportModes where ExportToExcel is called. The comment only calls it "a raw ExportModes bit combination," so a reader has to work out the bits by hand. I want exportMode to be an ExportModes value so the choice reads in the enum's own terms and the cast goes away. The default-merge case becomes ExportModes.Default. The other case becomes RestoreMasks | HorzAutoFit | VertAutoFit | AutoScale. I could keep the int and document the bits in a comment, but named members document themselves and let the compiler check the type.

The risk is quietly changing behaviour. I still need to confirm against the ExportModes definition that Default really equals 89 and that the four OR'd members really add up to 120. A test should pin the mode passed to ExportToExcel in both branches to those same underlying values. Nothing else in the method should need to change.